The dimension break team screen doesn't work properly when it is opened from the dimension stage detail. Pressing Back returns the player to the regular dungeon info window instead of the dimension stage detail they came from. Pressing Confirm does nothing with the chosen heroes, because only the PvP attack and defense teams are saved. The heroes picked for the dimension team should be stored as that team, and both Back and Confirm should return to the dimension stage detail. Otherwise players cannot set up the team they will enter the stage with.

In the back-menu switch, DimensionTeamToDungeonDetail is stacked with AttackTeamToDungeonDetail, so both open WindowType.DungeonInfo. That was fine while there was no separate dimension detail window. Now the dimension stage detail exists, and its team button sets exactly this back menu, so Back has to open that window. I'll split the case so it opens the dimension detail window, and leave the attack-team case going to DungeonInfo. OnConfirmButton resolves a TeamManager only for InventoryKind.PVPTeam and PVPDefenseTeam. For InventoryKind.Dimension it stays null, so the selection is dropped and the base confirm just goes back.

I'll rename the local from pvpTeam to team and add a branch that picks DimensionBreakManager.instance.myDimensionTeam. The members array is built the same way, sized to the team's member count, with -1 for empty slots, and it still goes through GameRule.canSaveAttackTeam. I still need to check that canSaveAttackTeam handles the Dimension kind sensibly rather than falling into a default. The saving step can't be shared, though. SetMemebersAsync is how the PvP managers register a team with the server, and the dimension team has no such registration. Its members travel with the stage start request sent from the detail window. So for Dimension I'll write each slot locally with team.SetMember(0, i, members[i]). The leading 0 is probably the team/page index; that needs confirming against TeamManager. The PvP path keeps calling SetMemebersAsync unchanged.

Edge cases: picking fewer heroes than slots must clear the rest to -1 rather than leave stale members. A rejected check must leave the existing dimension team untouched, which the early return already ensures. A test should cover several things. Confirming with the Dimension kind fills myDimensionTeam in slot order. No async server save happens for it. Back from that inventory reopens the dimension detail. The PvP, defense and normal dungeon back targets behave exactly as before.